The export has several faults that lose or misplace output. A split-size box that is empty or holds text aborts the whole source file. Exporting into a deep destination folder drops items or gives them names without their number, so they collide. Names containing "<" or ">" fail. MSG\UNICODE and MSG\ANSI exports keep only contacts or only appointments and silently discard every mail. MBOX export still writes task and contact folders. A temporary staging folder is left behind after EML archiving. Every item should be exported under a unique, valid name, and cleanup should be complete.

The split size is read with Convert.ToInt32 on txtFileSize.Text, both inside the Invoke on the UI thread and in the direct branch. Text that is not a number, including an empty box, makes it throw. The outer catch then skips the whole source file, which is far out of proportion to a bad entry in one box. I'll use int.TryParse into textFileSize1 instead. On failure it leaves 0, and 0 turns splitting off. Invoke is synchronous, so the size check still sees the parsed value. A test should clear txtFileSize, run an MBOX export and find Inbox.mbox.

Item names have a chain of Replace calls, but "<" and ">" are not among them, and Windows rejects both in file names. I'll strip them in every per-item naming block: MSG, the two EML blocks, and the two that follow. The long-path branch is worse. When the path would exceed 250, it takes fileName.Substring(0, 25). That cuts off the position suffix that keeps names apart, so items with the same subject overwrite each other. When the name is shorter than 25 characters, which is likely when DESTI itself is long, Substring throws and the item is lost. I'll take at most 25 characters, minus the digits of i, and append i again. The position survives, and the length can no longer exceed the string. A test should export MSG into a destination nested about 240 characters deep, expect 30 .msg files in Inbox, and check that one is named like Weeklyreport11.msg.

For "MSG\UNICODE" and "MSG\ANSI", the code casts every item to MapiContact or MapiCalendar. Anything else throws in the inner catch and is dropped without a file, so a mailbox export keeps only contacts or only appointments. I'll move the type test into the branch condition with an is-pattern. Then non-matching items fall through to the ordinary branch, which probably writes them as .msg. That branch still needs a look to confirm. Because of short-circuiting, ToMapiMessageItem runs at most once per format here. Its call now sits outside the inner try, so I need to check what catches it if it throws. The existing vCard and iCalendar tests should also assert 30 .msg files in Inbox.

In MBOX export, the skip for task, contact, journal, sticky-note and sharing folders matches lowercased ContainerClass against "ipm.*". Folder classes are "IPF.*", so nothing is ever skipped. The prefixes become "ipf.*", and the comment's example needs the same fix. In the same loop, if an exception fires before storage.Dispose, the writer stays open while the next folder starts. I'll dispose it in the catch with a null-conditional. That needs storage to be declared outside the try, which I should confirm.

The merge tool Process is never disposed. Wrapping each Process.Start in using keeps WaitForExit's ordering and releases the handle. If Process.Start throws, the existing catch still handles it, as before.

After EML archiving, the cleanup builds DirectoryInfo from MergedPDFPath rather than from the staging folder TEMP. The staging folder therefore stays behind in the temp directory. Pointing RecursiveDelete at TEMP fixes that. A test should assert that no Mailbox folder remains under Path.GetTempPath() after an EML export, and that Mailbox.old.zip is still produced.